The ONVIF camera component has small pieces of dead weight. One method builds the home/preset speed object in a temporary variable only to return it. The preset-save call stores a response that nothing reads, which draws unused-variable warnings. The component should read cleanly, with no change in how it behaves.

The method that supplies the speed for home and preset moves builds a PTZSpeed, with 0.95 on the pan-tilt vector and the zoom vector, into a local named speed, then returns that local on the next line. In the code that saves the current position as a preset, the awaited result of connection.SetPresetAsync goes into res. From what I can see, res is never read afterwards; I should confirm that in the rest of the method. I plan to return the object initializer directly, and to await SetPresetAsync without assigning it.

Both edits are cleanup only. The 0.95 values stay the same, and so do the preset name and token, which are both Convert.ToString(Position). The call is still awaited, so any exception and the ordering around the log message behave as before. If the preset reply is needed later, for example to check the token the camera returns, it can be brought back then. No new test is needed. Any existing test of the speed values and of the request's name and token should pass unchanged.